Today the appointments board in UC_Compromissos shows the user's appointments, but nothing reminds them when one falls due. A user can miss an appointment unless they happen to look. While the board is open, each of the current user's appointments should pop up its own reminder window once, as soon as it falls due. If the database is briefly unreachable, reminders should resume without an error interrupting the user.

Right now the constructor of UC_Compromissos assigns Tela_Pai and then sets DataContext to Controlador. After that nothing runs on a schedule. The reminder window Tela_Compromissos_Lembrar exists and takes an appointment's Ordem, but this control never opens it. I'll add a DispatcherTimer with a one-minute interval. It ticks on the UI thread, so opening WPF windows from the handler is fine. I'll also run a check right after DataContext is set, so anything already due is reminded immediately rather than a minute later. The query goes through a separate Classe_Compromissos instance instead of the bound Controlador. That keeps the periodic reads from disturbing whatever state the board's own controller holds. I still need to confirm that Compromissos_A_Lembrar exists with that signature and filters by the user's Ordem and due time.

Because the query will keep returning an appointment until something marks it reminded elsewhere, I'll track reminded Ordem values in a HashSet. HashSet.Add returning false then prevents a second window every minute. That memory is per control instance, so reopening the board could remind again. Whether the query excludes already-acknowledged items still needs a look. Database failures are caught and logged via ISDebug.Print, and the next tick simply retries. A test should pin down that one due appointment yields exactly one window across several ticks, and that an exception in the query doesn't stop the timer.